The scripted run through the boot and startz scenes drives two PlayMaker actions, the version check and the server sync, and each repeats the same three steps. It starts the action on the scene's FSM, waits until the FSM stops running, and then reads the FSM's last event name, or "-" if there is none, for the log line. Having this sequence twice makes the run harder to read, and the two copies can drift apart. The sequence should live in one place, with the log output kept exactly as it is.

Right now the boot step runs `version` through `fsm.RunAction` and then calls `Host.RunUntil(() => !fsm.IsRunning, 1000)`. It builds its log line from `fsm.Fsm.LastEvent`, printing its Name or "-" when it is null. The startz step does the same thing with `sync`. The only differences are the action object and the surrounding `Say` text. Both copies use the same 1000 limit and the same null check, so nothing forces them to stay separate. Nothing stops a later edit from changing one copy and missing the other, either.

I plan to add a small static helper in `Run` that takes the `PlayMakerFSM` and the `FsmStateAction`. It runs the action, waits with the same condition and limit, and returns the event name or "-". Each call site then passes the helper's result straight into `Say` as the first format argument. I considered keeping the wait in place and factoring out only the event-name expression. That would still leave the run-and-wait pair copied. Wrapping all three steps keeps the contract "run it as PlayMaker would and tell me what it sent" in one spot. `CheckBWStart` is also run on the same `fsm`, but its result isn't logged and it isn't waited on, so I leave that call alone. Forcing it through the helper would add a wait that isn't there today.

One ordering detail needs checking. `Say`'s arguments are evaluated left to right, so the helper runs before `G.VersionOnServer` and the `G.UserInfoManager` / `G.AClient` values are read. That matches the current order, where those reads happen after the wait. If the 1000 limit runs out, the helper still reports whatever the last event is, just as before. A check should confirm that both log lines print the same event names as they do today, including "-".